The main form's code carries clutter: throwaway local variables that are only returned or assigned once. Elsewhere there are unused usings and a misspelled KSEF report display setting name. I want it tidied so it reads cleanly, with no change in behaviour.

In this file, GetModulesList builds a list of the tabbed documents' forms that implement IModuleFkView, stores it in a local, and returns it. SkinRibbonGalleryBarItem1_GalleryItemCheckedChanged reads the skin name from e.Item.Tag into a local, assigns it to contextApp.Settings.Settings.SkinName, and then saves. Neither local adds anything, so I am inlining both expressions. The LINQ chain stays the same, and so does the order of assigning the skin name and then calling Save. The comment above the handler still holds: the name comes from Tag, not Value, and a gallery item without a Tag still throws. I am keeping that behaviour as it is and not adding a guard, because this pass is meant to leave behaviour alone.

The same cleanup renames KsefReportDispaly to KsefReportDisplay. That touches the property declaration, the place where it is loaded from the ksef_report_display config value, and the check that calls KsefInfo. I also need to search the rest of the project for any other references. Two usings that are no longer used get dropped as well. A test only needs to confirm that the module list and the saved skin name come out unchanged.